The message panel on a run lists and keeps itself open only for ADMIN-type pending messages. Driver messages, which dispatchers actually need to act on, are not listed there. The panel also does not decide when it is acknowledged the way the rest of the dispatch screens do, since those treat a run as having pending messages when it has messages from the driver. The panel should list messages from the driver, and it should close or acknowledge once none of those remain.

Today this user control filters `myRun.PendingMessages` on `MDCMessage.Type.ADMIN` in three places. The first is `BindMessages`, which builds a fresh observable collection for `dgIncomingMessages`, so every change to the list needs another rebind. The second is the `PendingMessages` property-changed handler, which raises `OnAcknowlegeMessage` before rebinding when no matching messages are left. The third is the acknowledge path, which raises the same event when the count of matching messages drops to zero. Elsewhere the message types are being reworked: incoming driver messages use `Type.Driver`, sent messages use `Type.Dispatch`, and `HasPendingMessages` is computed from `Type.Driver`. Messages built from dispatch message info are now tagged `Driver` as well. Keeping ADMIN here would leave this panel out of step with the flag that opens it.

The fix is to switch all three filters to `MDCMessage.Type.Driver` and update the comments to match. I am not adding a shared helper, because the other screens repeat the same inline Where/Count pattern. All three filters must change together. If only one changed, the panel could show driver messages and still acknowledge itself early, or stay open with an empty grid. A test should check three cases. A run with only Dispatch messages fires `OnAcknowlegeMessage`. A run with a Driver message lists that message and does not fire the event. The event fires again once the last Driver message is removed.